The layout-reset code in the touch script and the game UI script writes the upright rotation as a hand-built quaternion with the components spelled out as (0, 0, 0, 1). Readers have to know the component order to see that this means "no rotation". A comment was even added to explain it. That makes the player-1 and player-2 layout code harder to read next to the 180° turns around it. The upright rotations should say plainly what they are, and on-screen behaviour should stay exactly the same. Nothing visible to players should change.

In the reset path of StandardTouchScript, doneGO and coinSetsScreen have their rotations set to a quaternion built from raw components (0, 0, 0, 1). A comment above those lines explains that this is the identity. It also explains that the player-2 layouts use (0, 0, 1, 0), a 180° turn about z. The same raw literal is then repeated for readyToStrikePlayer_1's and readyToStrikePlayer_2's localRotation in every "left", "right" and "default" branch. GameUIScript does the same for the striker placement messages and the cannot-strike screens, but its flipped side already uses Quaternion.Euler(0f, 0f, 180f). That mix of a raw identity literal and a readable Euler call is the inconsistency I want to remove.

There is nothing wrong at runtime. (0, 0, 0, 1) in Unity's x, y, z, w order is exactly the identity. The problem is only in how readable the code is: the meaning depends on the reader knowing that w comes last, and the comment exists only to make up for that. Using Quaternion.identity says the intent directly. It gives the same value, so rotations, positions and the branch logic all behave as before.

I could also write the upright case as Quaternion.Euler(0f, 0f, 0f) to mirror the 180° calls in GameUIScript. That reads as parallel to them, but Euler with zeros is a roundabout way to write the identity. The identity property is the idiomatic choice and does no conversion.

Once the literals are gone, the first half of the comment in StandardTouchScript is redundant. I will keep only the part about the player-2 layouts using (0, 0, 1, 0) as a 180° z turn, because that still explains the flipped side. I am deliberately leaving the localPosition assignments and the strikeButtonDirection multipliers alone. The "right" and "default" branches share a position, and that stays unchanged. The player-2 (0, 0, 1, 0) assignments probably live elsewhere in this file. Rewriting them as Euler(0, 0, 180) would be a reasonable follow-up, but I am not bundling it into this change.

Edge cases are minimal. The identity property returns a fresh struct value, so there is no shared-state concern. World rotation (doneGO, coinSetsScreen and the GameUIScript objects) and local rotation (the strike buttons) stay exactly as they were. Only the way the value is written changes.

For testing, a check should confirm that after the reset path runs, the rotations of doneGO, coinSetsScreen and both ready-to-strike buttons equal Quaternion.identity for each strike direction. In GameUIScript, both playerDirection cases should produce identity on the upright side and a 180° z rotation on the other. A quick manual pass should also confirm the layouts look unchanged as sides swap between boards.